The order-delete API endpoint sends no reply when a request passes all checks. It calls the delete service, discards the result, and the client gets an empty response. The client cannot tell whether the order was deleted. It should get a success reply, or an error when the delete fails.

Right now the handler runs its validation. Each failing check calls APIUtility.OLAjaxReturnInfo and returns; an unsupported operation type gets "操作类型错误" with NotImplemented, for example. Then it calls apiService.DeleteOrder(model) and stores the result in rst, but never looks at it. So the success path, and any case where nothing was deleted, falls through with no body written. Only exceptions get handled, in the catch.

I'll branch on rst. When it is above zero, the reply is "succeed" with code 0 and the tag "DeleteOrder". Otherwise it is "更新单据失败" with NotImplemented and "0", the same shape the validation failures use, so clients parse every failure the same way. I'm assuming DeleteOrder returns an affected-row count; I should check the service to confirm that zero really means nothing was deleted. A test should cover a valid delete that returns "succeed" and a delete of a missing order that returns the failure message.